When a remote box is the only MSB device on the rack, setting its lines from the Flamingo sample processor does not take effect. The box's digital outputs should be read, set and restored through the path that actually reaches the box, so line control works in this setup.

Today RemoteBoxSetLines reads the initial bitmap with GetDigitalOutputs, writes with SetDigitalOutputs, and later restores the saved value, all addressed to RemoteBoxDeviceID. But RemoteBoxDeviceID is only the tag the remote box slot gets when it is listed from its type during discovery. It is not a device that the native layer can address directly; the box is reached through the changer, and the discovery query itself already goes to ChangerDeviceID. So the outputs are probably never read or written on real hardware. I'll point all three native calls at ChangerDeviceID, including the restore, so the saved bitmap goes back the same way it was read. I'll also update the discovery comment so it no longer says calls address RemoteBoxDeviceID.

For the test I'll use a rack whose only MSB device is the remote box. After Init and WaitForConnect, I'll call RemoteBoxSetLines(2, 15, 10, 0). Then I'll read GetDigitalOutputs at device 0, index 2 and check that the binary string parses to 10. That pins the writes to the changer's device ID, which I expect is 0 here.